Two importers get some files wrong. A BVH position import does not take a parent joint's rotation into account: when the root turns, a child joint's position should swing around with it, and a root that carries six channels should still be read frame by frame. A Transcriber (.trs) import loses material. A stretch between two Sync marks with no words should still become its own, empty, segment. Words either side of an Event tag in a line should stay in the label. Both matter because imported timings and positions must match the source files.

The tests for these two importers only cover easy inputs, so neither fault can be seen. The BVH test gives the root just the three position channels. With no parent rotation, a child's position is simply the root position plus the fixed offset. That is all the test checks: frame one gives 1;12;3 and frame two gives 4;15;6. The TRS test has one Sync per stretch of text and no Event tags, so it never shows what happens to an empty stretch or to text broken up by an Event tag.

For BVH I give the root the full six channels, in the order Xposition Yposition Zposition Zrotation Xrotation Yrotation. Every frame then has nine values, and I add a third frame in which the root turns 90° about Z. Chest's offset of 0 10 0 then turns into −10 0 0. Added to the root position of 4 5 6, that puts Chest at −6;5;6. The root's own position is not rotated, and the earlier frames must come out as before. This one case catches two likely faults: reading the channels out of step when a root has more than three, and adding offsets without the parent's rotation. It is probably better than checking the joint's local translation alone, because what users want is the world position. I also keep the check on segment timing, where the second frame starts at 10 and lasts 10 at a rate of 1000 and a frame time of 0.01. The layer name ChestPositionXYZ stays the same.

For TRS I put an extra Sync at 0.5 straight after the one at 0, with no text between them. I also place Event tags in the middle of the line and at its end. The outcome I want is three segments: an empty one from 0 to 500, "hello world" from 500 to 1500, and "second" from 1500 to 3500, where the last one closes at the Turn's endTime. An empty segment is better than merging the silence into a neighbour, because it keeps each Sync boundary just as the transcriber set it. I now check every segment's start and end, not only the second one, so a shift in any boundary fails the test.

One edge case to watch is spacing. The label is compared after Trim, yet the expected text has a single space between "hello" and "world". Cutting out the tag must therefore not leave doubled whitespace inside the label. I still need to check how the importer puts text around child elements back together. An Event at the very end of the text must not pull in or drop anything either.

Whatever the importers need must be fixed in their own code. These tests set the behaviour: parent rotations move child positions, the channel count sets how many values each frame consumes, empty Sync stretches stay as segments, and words around an Event tag are kept.